The single-instance tests have gaps. The test for passing arguments to the first instance never exercises that instance's real listener. It hand-rolls its own pipe server against the "fennodex-windows-client" name, so a break in RunningInstanceHandler's receiving side or in its ArgumentsReceived event would go unnoticed. The SSO argument test also covers only the "fennodex://login/sso" callback form and not the shorter "fennodex://sso" form. I want both tests to check the behaviour users actually depend on: both callback shapes are flagged as SSO logins, and a room link sent from a second instance arrives at the first instance through its own event.

Today the hand-off test creates two RunningInstanceHandler objects. It then starts a thread that opens a NamedPipeServerStream named "fennodex-windows-client" and reads lines until end of stream, and after joining that thread it builds ArgumentsReceivedEventArgs from those lines by hand. The comment gives the reason: under Mono the pipe server stays IsConnected after the client closes, so the real listener's read loop never ends. The cost is that ListenForArgumentsFromSuccessiveInstances and the ArgumentsReceived event are never tested, and the pipe name is copied into the test. I want the test to subscribe to first.ArgumentsReceived, capture e.Options, and set a ManualResetEventSlim. It then calls ListenForArgumentsFromSuccessiveInstances and waits up to ten seconds for the event after second.PassArgumentsToFirstInstance. That depends on the listener now ending its read when the client closes the pipe, and I still need to confirm that in RunningInstanceHandler. If it doesn't, the wait times out instead of hanging, which is at least a clear failure.

The listener apparently starts on a pool thread. With other tests running it can start late, so the second instance might connect before the server exists. I'm raising the sleep from 500 ms to 2000 ms before asserting, and I'll note in a comment why that delay is there. Polling for readiness would be cleaner, but the handler probably exposes no readiness signal, and a fixed delay is the smallest change. Assigning options inside the handler and reading it after received.Wait is fine, because the reset event's set and wait give the ordering I need.

For the SSO test, I'm turning the Fact into a Theory with InlineData for "fennodex://sso?code=42" and "fennodex://login/sso?code=42". Each case still appends "--force-new-instance" and asserts both SSOLogin and ForceNewInstance. Once the manual pipe code is gone, the System.Collections.Generic, System.IO and System.IO.Pipes usings are no longer needed. System.Threading stays for Thread and ManualResetEventSlim.